The parameter names across the mail component classes are misleading and inconsistent. In the IMAP-style class, the settings handler calls the configuration argument it reads `pending`, which suggests a queued operation rather than a setting being read or written. `LocalizeDate` calls its parameter `s` here, and `value`, `text` and similar elsewhere, even though every version takes the same date string. These names show up in IntelliSense and in named-argument calls. I'd like the parameters to describe what they carry and to match across classes, with no change to behaviour.

`ReadSetting` in this class is a long else-if chain. It matches the incoming `CommandArgs` against setting names such as AlwaysReturnUIDs, FetchOption, MessagePartLimit, AuthMechanism and IncludeHeaders. For most of them it either returns the current field value when `IsQuery()` is true, or assigns from `GetBool`, `GetInt`, `GetLong`, `GetValue` or `GetRawValue`. Anything unmatched falls through to `base.ReadSetting`. The argument is named `pending`, and that name gives no hint that it is a setting name plus an optional value. Someone reading a branch like `fskipFetchAfterSearch = !pending.GetBool()` has to check the type to know what it is. `LocalizeDate(string s)` just forwards to `MailboxNameEncoder.ToLocalDate`, so `s` says nothing about what it should receive.

The problem is naming only. `ReadSetting` reads and writes settings, so I'm renaming its parameter to `setting`. For `LocalizeDate` I'm choosing `date`. The sibling classes carry the same helper with other names (`value`, `text`), so I'm giving them `date` too. That way a caller writing `LocalizeDate(date: ...)` gets the same name on every component. Alongside this, the NNTP-style class's `SetNewsServer(String line)` becomes `value`, because `line` wrongly suggests protocol text when the method just sets the remote host. The credential handle methods with one-letter names (`h`, `Y`, `T`) get descriptive names as well: `Matches`, `Remember`, `GetHandle`. Their call sites in the SSL filter have to move with them.

I considered only a partial change, renaming just the parameter everyone notices. That would leave the sibling classes out of step, and consistency across them is the point. I also considered reworking the chain into a dictionary of handlers. That would change structure and possibly behaviour, such as the FetchMessageMIMEPartHeaders branch returning `fmimePartHeaders` on a set and `""` on a query, and AuthMechanism reading through `base.GetAuthMechanism()`. All of that is out of scope. The method body keeps every branch, return value and fallthrough exactly as it is. Only the identifier changes.

Edge cases are about compilation and binding, not runtime. `ReadSetting` is `protected internal override`, so a C# override doesn't have to share the base parameter name. Even so, renaming the base and any other overrides to match is worth a look, since named-argument calls use the name of the declaration the compiler binds to. I need to search for callers using `pending:`, `s:`, `value:`, `text:` or `line:` as named arguments; they would break. Renaming the public `LocalizeDate` parameter is a source-breaking change only for external callers using named arguments, and is binary compatible. Renaming `h`, `Y` and `T` on the credential handle breaks every caller. Those call sites need checking across the project, and if the type is visible outside the assembly, that deserves a note.

Beyond the files I'm touching, I should grep the rest of the project for remaining uses of the old credential method names and for other `LocalizeDate` overloads, so none keep a stale name. XML doc comments that mention parameter names (`<param name="...">`) have to be updated too, or the build will warn.

For tests, behaviour should be exactly as before. A test should query and set a few settings through `ReadSetting` and check that the values round-trip: a bool like AlwaysReturnUIDs, an int like MessagePartLimit, FetchAfterSearch with its inverted backing field, and an unknown name that reaches the base class. Another test should check that `LocalizeDate` on each component returns the same result as `MailboxNameEncoder.ToLocalDate` for one input. A call using `date:` as a named argument would pin the new, shared name.